When the summary TS settings are saved, the header count num_summ_TC counts only parameters in use, but the entry list holds every parameter up to 64, used or not. A reader that takes the first num_summ_TC entries therefore gets unused entries and misses later used ones. The saved list should contain only the used parameters, in order, so every used parameter is reached.

Today num_summ_TC is set from ParametersDI.Count(x => x.IsUse), and the loop walks i from 0 to 63, writing ParametersDI[i] for every index below ParametersDI.Count. If some parameter that is not in use comes before a used one, the count falls short of where the used entries actually sit. A reader that stops after num_summ_TC entries reads unused ones and drops used ones further down. The comment claims this keeps entries aligned with on-screen indexes, but the header count already breaks that alignment. The simplest consistent fix is to build the filtered list once, as ParametersDI.Where(x => x.IsUse).ToList(), and index into it, keeping the 64 cap and the cast to SumInternalDeviceParameterAddressTs. The count and the list length then agree, except past 64 used parameters, where the count goes over the list. I prefer this to padding the list or changing the count, because the reader depends on the count.

The same pattern appears in the sibling writers (Encs3mEX, Enmu, Encm3V5), so I update them the same way. In Encm3V5 the TS reader treats Adr_element as an ordinal among used parameters, though the writer stores an RTU address there. It should resolve by AddressesRtu[0], which is what the writer stores. A test should mix used and unused parameters, with an unused one first, and check that the list holds exactly the used ones in order, with its length equal to num_summ_TC, up to 64.